In the order editor, the ordered-products pane renders each product as a link, but there is no test confirming that clicking one actually opens the product list with that product selected. I want this behaviour covered by an automated test, so that a regression in link handling or product lookup is caught before users find dead links in the order form.

The existing tests open an order through the orders codebook and check things like accounting and disposal of the MasterEditForm, but nothing exercises the ordered-products pane. That pane is a WebBrowser named wbOrderedProducts filled with HTML from an OrderedProductsHTMLRenderer held in the form's _renderer field. Its links probably use an "agend:" scheme that the form intercepts when navigation starts. I could drive a real browser navigation, but a headless test host probably can't do that reliably. So I plan to read InnerHTML from the renderer, pull the first agend: href with a regex, and invoke WebBrowser's non-public OnNavigating via reflection, passing WebBrowserNavigatingEventArgs built from that URI. That fires whatever handler the form attaches, without any HTML actually loading.

After that, the handler should open a ProductsCodebookForSelection. It may sit inside a host form rather than being a form itself, so I'll search the controls of every form in Application.OpenForms and require exactly one match with Single. The test must pin down that the row selected in its DataGrid resolves to a Product whose CatalogueNumber is "HR-001", the product from the first fixture order. That type lives in the Modules namespace, so the test file needs that using directive added. Nothing else in the test file has to change.